When a batch of message bags is sent and one of them cannot be sent, the caller's per-bag callback is never called for that bag. Whatever is still to be done for the batch is cut short: today only the completion action runs. A bag that never went out should be reported the same way as a request that got no answer: a reply that carries only an error code. That way callers see every bag handled in the same way and can react to the failure.

In the batch send path, the code passes each bag to SendMessageBag with an inline callback. That callback invokes the caller's callback and, at some point, completedAction; it probably also moves on to the next bag. When SendMessageBag returns -1, the code currently skips all of that and only calls completedAction when it is non-null. So the caller never hears about the failed bag or any later one. The synchronous send path already handles the no-answer case differently: when WaitResult is null, it builds a reply head with CommandID plus RESPONSE_MASK, the same ServerNO and SerialNumber, and ErrorCode_UnknownCommand.

I will move that reply construction into a static helper that both paths can use, so the two stay consistent. In the batch path, I will hold the callback in a local variable. On a -1 return I will invoke it directly with this, the failed reply and the original bag. This beats copying the callback's logic into the failure branch, because the normal continuation and completion then apply unchanged. One edge case: the callback now runs synchronously inside the send call, so a batch where many bags fail probably nests deeper. A test should make one bag fail to send and check three things. The callback receives a reply with the mask-adjusted command ID, the matching serial number and server number, and the unknown-command error. Later bags are still processed. completedAction runs exactly once.